Under Mono, the start/about splash screen breaks the program: while it is open, fonts in the windows render garbled, and the program sometimes crashes. It should show name and version as before, close on a click or when another thread asks it to, and not open a second copy if one is already open. It must also no longer harm the drawing of the other windows.

Today ShowSplashScreen starts a separate STA background thread that runs its own message loop with Application.Run(new SplashScreen()). It checks thread.IsAlive so that a second call does nothing. Under Mono, two threads that own windows draw side by side, and that garbles fonts or crashes. The cause is the second UI thread itself. Marking it as a background thread or changing its apartment state does not fix that. So I drop the thread. The splash becomes an ordinary form on the thread that owns the program's windows: I keep the instance in a static field, call Show(), and then Application.DoEvents() so that it paints right away, even before the main loop runs. The guard against a double open becomes "field not null and not IsDisposed". The static schliessen flag stays as it is. The class comment still promises that CloseForm() works from any thread, so I need to check that CloseForm marshals to the form's thread now that no thread of its own exists. I also drop the using for System.Threading.

The existing splash test invokes OnClick through splash.Invoke. Because the form now lives on the test's UI thread, the test can raise it directly. The test should still find the version text no wider than its label and then see the splash vanish from Application.OpenForms.